The plugin container should eagerly create only the classes that are themselves marked [Precreation], in the SDK or the plugin. Today the scan probably also picks up subclasses that merely inherit the mark, and it builds attribute objects just to test for them. The SDK's doc comments are also wordier than they need to be and should be trimmed.

In BaseEntryPoint, the container builder scans the SDK assembly and the plugin's assembly. Its filter calls GetCustomAttribute<PrecreationAttribute>() and compares the result with null. That extension probably searches inherited attributes, so an unmarked subclass of a marked class would also become an auto-activated singleton. It also instantiates the attribute on every type it checks, and it can throw if a type carries more than one such attribute. What I want is a plain yes-or-no test against the type's own attributes. IsDefined(typeof(PrecreationAttribute), false) gives exactly that. Once it replaces the call, the System.Reflection using is unused and goes. I keep the assemblies, AsSelf, SingleInstance and AutoActivate as they are.

Whether anything relied on the inherited match still needs a look. The answer depends on the AttributeUsage Inherited setting on PrecreationAttribute and on any subclassed precreation types. I am also shortening the class summary, along with the nearby doc comments in the SDK and the example. A test should check three things: a directly marked type is resolved and activated at build, an unmarked type is not registered, and an unmarked subclass of a marked type is not registered.